Gun setup is fragile. The object-pool bullet lifetime is computed from distanc and speed, and probably comes out truncated when those are whole numbers, so pooled bullets can vanish before reaching the intended range or never travel at all. The gun also hooks into Player.Fire only in Start, late and apart from the rest of its setup, which can give inconsistent firing and audio. Bullets should live for distance over speed exactly, and the gun should be wired to fire once its setup runs.

The setup method that fetches PlayerAudio and resets arrayIndex also configures the ObjectPooler when currentProjectile is ProjectileType.Object. It assigns objectPooler.time = distanc/speed. If distanc and speed are both integer fields, which is probably the case, that division truncates: any distance shorter than speed gives a zero lifetime, and other values round down. I'll cast distanc to float before dividing so the lifetime is the real ratio. Speed being zero remains a case I don't handle here. Separately, Start is where the switch on currentGunType subscribes OneBarrel or MultipleBarreles to Player.Fire. That runs later than the rest of the gun's setup. PlayerAudio's MinigunSound and MinigunEco subscriptions are also moving out of its Start into OnEnable, so PlayerAudio's Start no longer does any of the Fire wiring, while Gun's Start still does.

Rather than keep two setup points, I'll move the switch into the earlier method, ahead of the pool configuration. Start keeps playerui, damage and the rest. Moving the subscription means I still need to check whether a matching unsubscribe exists, because the object may be re-enabled and would double-subscribe. The ObjectPooler grow path also needs to push speed and time onto newly instantiated Bullet objects, as pre-filled ones get. A test should pin down a pooled bullet's time when distanc is smaller than speed, and confirm that exactly one fire handler runs per Player.Fire event.